When I open a project from the navigation configuration screen and it belongs to a different sensor, the app always switches to the raw-data panel. Anticollision projects therefore land on the wrong panel. The graph area is also left on whatever it showed before, and error logs are tagged as raw data. The app should open the panel and graph of the project's own family, the same ones the product page would pick, and tag error logs to match. Separately, after sensor data loads, the error and warning range values on this screen should show the loaded thresholds.

In the OPEN_AND_APPLY branch, when CheckNavigationSensor rejects the project, the view model already updates the selected device. It sets the product type and publishes SensorTypeChangeEvent. It then hard-codes a navigation of SideMainViewRegion to RawDataDeviceConfigurationView and sets ConnectedDeviceTypeForErrorLogReport to "RawData_". That assumes every non-navigation project is raw data. An anticollision project ends up in the raw-data panel, which then receives the republished OPEN. Nothing navigates ContentMainViewRegion, so the old graph stays up.

I want the choice made by family, using the same rule the product page uses. I plan to compare AppState.SensorOfFamily(project) with AnticollisionSingleton.Instance.Sensor, and I still need to confirm that lookup behaves the way the product page relies on it. That single boolean drives three things. The side region goes to AnticollisionDeviceConfigurationView or RawDataDeviceConfigurationView. The content region goes to AnticollisionDataVisualizationView or RawdataDataVisualizationView. The error-log prefix becomes "Anticollision_" or "RawData_". I could instead branch on each ProjectModel value, but that would repeat the family mapping and drift from the product page, so I prefer the shared lookup. Both navigations must happen before the OPEN action is republished, so the panel that handles it is the right one. The raw-data view model has the mirror-image hardcoding toward the navigation view, and it needs the same treatment.

In the same file, the method that loads sensor data sets the contamination warning maximum and the contamination error and warning values. It never assigns ErrorRangeValue and WarningRangeValue, so those probably keep stale values. I will set them from globalThreshold.Error and globalThreshold.Warning alongside the contamination values.

Tests should cover four cases. From the navigation screen, an anticollision project must land on the anticollision panel and graph with the "Anticollision_" prefix. A raw-data project must land on the raw-data panel and RawdataDataVisualizationView with "RawData_". In both cases OPEN must still be republished with the original value. After a data load, the range values must equal the global thresholds.